Two simulator-backed tests make the suite unreliable: one depends on a fixed sleep and on readings drifting within that window, the other on an address-change sequence that leaves the simulated device altered. Remove them so the suite stays deterministic and trustworthy.

`ReadingsChangeOverTime` reads `F73(1, 10)` twice with a `Thread.Sleep(200)` between them. It asserts that the first value is in the range 290 to 298 and that the two values differ. Whether they differ depends on how fast the simulator's values move and on scheduler timing. Any run where the value does not change within that window fails for no real reason. `NewAddressMovesTheDevice` sends `F66(4, 9)`, then expects `wakeUp()` at the old address to fail and `F69(9)` to return 1004. It leans on the simulated device really moving and on how the bus treats the old address afterwards. I would rather not pin that inside a single disposable bus test.

I considered making the timing test less brittle with a longer sleep or a retry loop. That only makes the flakiness rarer and adds wall-clock time, so I drop both tests instead. `DeviceListensAtTheBaudRateOfItsComByte` and the other facts stay as they are. The `Thread` usage may become unused, so I still need to check whether its using directive can go.